On the DTC page several controls do nothing. The system Save button does not save the callsign DTC. Leaving the laser field does not reset a non-numeric entry to zero. Clicking the HUD, Views or Master Arm "include" checkboxes does not update the label colours or mark the callsign as unsaved. These controls should work as their handlers intend, so that users can save DTC data and see when their changes are still unsaved.

In this part of the cntDTC partial class, btnSaveDtcSys_Click, mxtLaser_Leave, chbHudIncl_Click, chbViewsIncl_Click and chbMasterArmIncl_Click are ordinary private subs. Each has the sender/EventArgs signature, but none carries a Handles clause. Unless something calls AddHandler for them, which I still need to check in the designer and constructor, they are never invoked. The logic inside them looks sound: save via fclsMain.SaveCallsign_DTC(True), replace a non-numeric mxtLaser.Text with "0", and call CheckLabelColor, clear blnCallsignSaved and run Check_Saved_Status. The fault is only the missing wiring. Other parts of cntDTC have the same problem with their save buttons, the AIM-9 combos, the VIP numerics and the emitter buttons, so I'll fix those in the same pass.

I'll add Handles clauses on each method rather than AddHandler calls in a load routine. That is the idiom already used elsewhere in the codebase, for example cboRWY_SelectedIndexChanged in the performance control. It also keeps each binding next to its handler and needs no lifecycle code. The one thing to watch is double firing. If the designer file or any init code already attaches any of these handlers, adding Handles would run them twice. Twice would mostly be harmless, but SaveCallsign_DTC would run twice, so I'll search for existing AddHandler calls first. The controls must also be declared WithEvents, which designer fields normally are. A test should click each checkbox and confirm the label colour and saved status change. It should also enter text in mxtLaser, leave the field and expect "0", and press Save to confirm the DTC is written once.